TotalDurationOutOfZone comes out in the serialized XML as a child element, while TotalDuration, its sibling, is written as an attribute. The two durations should appear the same way. Both should be attributes holding the TimeSpan's string form, and reading them back should restore the value.

Right now TotalDurationOutOfZone is a plain System.TimeSpan with no XmlIgnore and no string twin, so XmlSerializer handles it as an element. Its own doc comment says so. TotalDuration avoids this by having a string twin that is written as an attribute. The doc comment on that twin notes that parsing throws on malformed text. I'll follow the same pattern here. I mark the TimeSpan property XmlIgnore and add a string property carrying XmlAttribute("TotalDurationOutOfZone"). Its getter returns TimeSpan.ToString() and its setter calls TimeSpan.Parse. A custom IXmlSerializable or a surrogate type would be more machinery, and it would break from how TotalDuration is already done.

There are edge cases. Malformed attribute text makes TimeSpan.Parse throw, just as it does for TotalDuration. Any existing XML that has the value as an element probably no longer maps to this property on read, so that is worth checking. A test should serialize an object, assert that TotalDurationOutOfZone appears as an attribute and not as an element, and round-trip values such as zero, negatives, and durations over a day.